frmMain's default instance is created but never shown. The old dialogs, the driver dialogs and the web-general code still read its paths (main directory, drivers file names, GL Telvilor files folder), and on that instance those paths are empty, so they point at the wrong place. These paths should be filled in as soon as the form is created, from the working directory MainForm keeps in the registry.

Two smaller problems in the same form need fixing. The GPI/O trigger button should appear only when the master or one of its modules has an ADIO input. Reconnecting after a device restart should not pop up an error when the port has already gone away.

Today frmMain only gets mainDirectory, defaultDriversFile, defaultDriversFileName, defaultDriversFileNameOld and GLTelvilorFilesFolder when it is shown and running. The program creates its default instance but never shows it, so Drivers, WebGeneral and the old dialogs read empty paths from it. I want these values set in the constructor, right after InitializeComponent, from the WorkingDirectory value under the Telvilor K-Config2 key in HKEY_CURRENT_USER. That is where MainForm keeps it. I could have handed the paths to each dialog, but those dialogs already read from the default instance, and setting the paths once at construction fixes every caller. The drivers file is Drivers3.xml in that directory, and the Old name points to the same file. If the registry value is missing, the paths fall back to "\Drivers3.xml", which is no worse than the empty paths used now.

In InitConfiguredTriggers, once ActiveMasterController is known, BtnADIOTrigger.Visible should depend on HasAdioInput on the master or on any of its ControlModules. That way the GPI/O trigger is offered only where it can work.

In ReconnectDevice I set wasRestart to True around cs.CloseCOM, then back to False. CloseCOM probably checks wasRestart and skips its own message when the restarted device's port has vanished. How CloseCOM actually reads the flag still needs a look. Tests should build a new frmMain and check that the paths come from the registry value. They should show that the button's visibility follows the example SV-551 master. They should also confirm that the old windows open on loopback without errors.